The test suite is behind the game's jobs. The existing run that takes every job in turn still expects the old list of started jobs, with the power job missing between the carrier job and the turn. The power job itself is not tested at all. That job blacks the city out from the plant, dims the sky's city glow, and brings everything back. It also gates the turn. I want the order check brought up to date, and a test that plays the power job from a real save. The test should prove that the blackout happens, that the restore happens, that the ending is recorded, and that the turn then opens.

The long walkthrough test collects the key of each job as it starts and compares that list with a fixed array. The array runs bank, sniper, convoy, subway, gala, zoo, carrier, turn, tower. The game now probably starts the power job right after the carrier job and before the turn, so that comparison is wrong. The fix there is to insert `SwingJobs.PowerKey` in that spot. The rest of the array, and the tower-ape check after it, stay as they are.

That one-line fix says nothing about what the power job does. The behaviour that matters has several parts. Taking the job in its ring darkens the grid outward from the plant. The `_SkyCityGlow` shader global falls to zero with it. Finishing brings the lights and the glow back. The job's ending is recorded, and `SwingJobs.TurnOpen` becomes true. A regression in any one of these would pass the walkthrough quietly, so I want a focused test.

To reach that state cheaply, I write a slot file in the game's own save format and load it through the title cards. Playing every earlier job would be too slow. The prefs put the story on path 1 at step 100, with the lair value at 3 and the job-told flag set. The nine other jobs the turn waits on are marked done: bank, news, sniper, convoy, subway, gala, zoo, carrier and bus. I drive the menu with keys and poll the log for "[SWING] save · loaded Slot 1", capped at 900 frames. This follows the same Play, ToCards and Keys pattern the other tests already use, and it stays isolated in a temp directory that I delete afterwards.

Before taking the job I assert the preconditions. `SwingJobs.Reached` must be true and `TurnOpen` false. Without the second check the final assertion would prove nothing. I look up the power job in `SwingJobs.All` and check that its `ringAt` is not the zero vector, so a missing ring fails clearly instead of teleporting to the origin. `SwingFastTravel.ToSpot` puts the motor just above the ring, and its failure reason goes into the assertion message. After a short settle I tap T, and `SwingJobs.Now` should equal the power key. I then wait for `SwingJobPowerGrid.Dark` to reach 1, bounded at 900 frames, and check that `DarkAt` the plant is true and the glow's x is exactly 0.

For the restore I tap Y and wait while `SwingJobs.Running` is true, up to 4000 frames, since bringing the grid back probably takes a while. After that, `SwingJobPowerGrid.Live` should be false, meaning the effect has finished rather than merely being paused. The glow must be positive again and `Ending(PowerKey)` must equal 1. `TurnOpen` must now be true, and the log must contain "[SWING] grid · every light back" and "[SWING] jobs · swing.job.power: done, ending 1". Checking the log lines as well as the state catches a path where the state is set but the job never goes through its normal end.

The frame loops are bounded, so a hang shows up as a failed assertion, not a stuck run. The `Apart.Ran` guard keeps the test in its own process like its neighbours. I should also confirm that Y is the key that finishes this job with ending 1, and that nothing else in the suite assumes the old job order.